The test scene fixture has no shop items, so a save that names food or medicine by asset path cannot resolve them. Tests that buy, save, reload or feed with restaurant and hospital items therefore have nothing to load. The fixture should register a predictable set of restaurant foods and hospital medicines, each with distinct values. The built egg should also carry a mouth mesh, which the feeding and care tests need.

The opening scene builder currently sets up the block sprite and the two dialogues, AskPlayer and Notify, and that is all. No Food or Medicine assets exist under Content/ShopItems. The save/load tests call Resources.Load on names like Food3 and Medicine5 and check that the loaded instance is the same one the player owns. The card and tile tests look items up by ItemName. I need real prefabs at those paths, and each needs a name, a category, a price and a buff.

I'll generate them in loops rather than write each one out. There are 25 foods, each with category i % 5, price 10 * i and buff 5 + i. There are 14 medicines, with category i % 4, buff type i % 3, price 20 + 10 * i and buff 10 + i. Everything comes straight from the index, so a test can work out any item's values without a lookup table. Cycling the categories fills every shop card, and cycling the buff types covers the health, fun and hunger icons on tiles. Food0 is free, which is an edge case a purchase test may want. The `_name` field is private, so I set it through the existing Set helper, which gives names of the form FOOD<i> or MEDICINE<i>. I'll write the rules in doc comments so tests can refer to them.

The egg also needs a mouthMesh. Feeding probably swaps the mouth to show the food, and without one that path would fail. I'll add a MouthMesh child with a MeshFilter. Tests should check that save and reload return the same asset instance with its amount intact, and that tiles show the right price and buff icons.